The header notes on the hotel and user model classes, THUser among them, are in English. The rest of the project's descriptions are in Chinese. They should read in Chinese and give each class's full namespace-qualified name, so maintainers can follow them and locate the class.

THUser's header note is in English, and so are the notes on its sibling models such as TUOrder, TUOrderRela, TUTogether and THSettlement. It says which callers the members come from: 019 User, 041 UserConnect/WareHouseConnect, 001, 003 and others. It says 041's hashtable column names (user_id, dept_code, is_pms, discount_lower_limit) give the fields, and that 015's Model.HUser derives from it. Only the bare class name appears. I'm rewriting the note in Chinese to match the Chinese glosses the notes already carry, such as 酒店员工/操作员. I'm also adding the qualified name MELREVIO.Server.Models.Hotel.THUser so it is clear which class is meant.

The content has to carry over unchanged: the same caller list, the same column names, and the same derivation by Model.HUser. Nothing below the comment changes, so there is no behaviour to test beyond the build still compiling. The sibling model files get the same treatment so that all of them read alike.